The test sandbox builds the event-log folder path in two separate places. One is where it starts the service under mono-service and points MONO_EVENTLOG_TYPE at a local store. The other is where `Logged` later searches that store for text. If the two ever drift apart, the service writes its log in one place and the tests look in another, and the failures are confusing. Both should rely on a single definition of the folder.

Right now the `Sandbox` class computes `Path.Combine(Root, "eventlog")` twice. Once is inline when it sets `MONO_EVENTLOG_TYPE` to `"local:"` plus that path before starting `mono-service`. The second time is as a local `folder` variable inside `Logged`, which checks that the directory exists and then scans every `*.log` file beneath it for the given text. The two values match only because the literals happen to match. Nothing ties them together, so a rename in one spot would quietly break every assertion that relies on `Logged`.

The class already keeps its other fixed paths as read-only fields, such as `Manager` and `LockFile` built from `Root`, and `ManagerPidFile` built from `Jre`. So I'll add a private read-only field for the event-log folder next to `LockFile` and use it in both places. I'm not adding a helper method, because a field matches the existing style and the value never changes for a given sandbox. It stays private because only this class needs it, the same way `LockFile` is private. The field initializer reads `Root`, just as `Manager` and `LockFile` do. It should be ready in the same way, though I still want to confirm where `Root` is assigned.

Behaviour should not change. The environment variable and the search path resolve to the same string as before, and `Logged` still returns false when the folder doesn't exist yet. Other callers may also build this path on their own, so that needs a quick search. The existing tests that wait on `Logged` after starting the service should keep passing, and that is enough to confirm the writer and the reader agree.